The worksheet code has names that mislead readers. The repaint handler is named as though it belongs to image items, yet it is hooked up to every design item, not only pictures. The two getters that check whether any marked item is fit-in or locked keep their boolean results in locals whose prefix suggests a string. In the pack-and-go routine the worksheet is a single-letter variable. This is a readability cleanup: names should say what each thing is and does, while how the designer runs stays exactly the same.

The worksheet has one handler, cImageItem_RequireRepaint, and all it does is call RefreshAll. It is subscribed in three places. The first two are where ImageItem instances are created: the drop path and LoadImage. The third is the general registration method, which also wires Locked, Unlocked and KeyDown for any DesignItem. So the handler serves every design item, and the "cImageItem" prefix tells a reader the opposite. I will rename it designItem_RequireRepaint, matching the DesignItem type it really serves. It is private, so the only references should be these three subscriptions and the definition. I still mean to search the project for the old name, in case a designer-generated region or a reflection-based hookup uses it.

I am choosing a rename over other options the code suggests. One would be to drop the explicit subscriptions in the ImageItem creation paths and rely only on the general registration. Another would be to merge this handler with something else. Both would change wiring, and I can't yet tell whether the ImageItem paths ever reach the general registration method. If they do, the item already gets the handler twice. If they don't, removing those subscriptions would break repainting. Either way that is a separate question, so this change keeps every subscription exactly where it is and touches only the name.

Two getters use the same pattern. The first starts with an early return of false when iCurrentPage is below zero and blnCoverReadOnly is set. The second returns true under that same guard. Both then loop over m_DesignItemObjects and set a flag if any marked item has FitIn or IsLocked set. The locals are named sFitIn and sLocked. The file already uses the bln prefix for booleans, as in blnCoverReadOnly, so I will rename them blnFitIn and blnLocked. The early returns, the Count check and the any-marked logic stay as they are.

In the static PackAndGo routine elsewhere, the Worksheet is held in a variable called w. I will rename it worksheet across the whole routine, which sets the template directory, the pixel size, BufferOnlyToBitmap and LoadProject, then loops over the pages. The comments there already explain the 75-dpi conversion and the page file naming, and they stay as they are.

Since nothing here should change behaviour, the test is that the project still builds and the designer still acts the same. That means dropping or loading an image still triggers a refresh when the item asks for a repaint, and the fit-in and locked getters still return the same values for marked items. Most importantly, the getters must still hit their early returns when the page index is negative on a read-only cover. PackAndGo should still write one JPEG per page with the same file names.